The navigation view model for definition editing uses throwaway names for its local variables. The pattern-matched tab view model is called "tmp" in NewItem, DeleteItem, EditItem and in the UpdateCommandStatus parameter. The container popped off the navigation stack in back and save handling is called "temp". These names say nothing about what the values are, which makes the flow and container bookkeeping harder to follow and review. Please give them names that describe their roles. Behaviour must stay exactly as it is: this is a readability cleanup only.

Right now NewItem, DeleteItem and EditItem each start by pattern-matching CurrentNavigation against DefinitionTabViewModel into a local called tmp. They then use it to reach SelectedTab for New, Delete or Edit, to build _flow from NavigableChildren, and to pass to UpdateCommandStatus. UpdateCommandStatus names its parameter tmp as well. Two other places restore the previous container by taking _containerDict.Last(): the back-navigation branch and the save branch after navSave.Save(). Both store the key in an INavigable named temp before removing the entry and assigning it to CurrentNavigation. Nothing is broken. The names just hide intent, and that matters because _containerDict and _flow together make an implicit navigation stack.

The values really have clear roles. The pattern variable is always the current definition tab view, so I'll call it tab. The popped key is the container view the user returns to, so I'll call it container. The save branch already pattern-matches the restored value into a variable named tab for UpdateCommandStatus. With container as the outer name, the line reads "if container is DefinitionTabViewModel tab", which is clear, and tab does not collide with anything in that scope.

I could go further and pull the repeated pop logic (read the last value, read the last key, remove, assign) into a helper shared by back and save. I could also merge the near-identical setup in NewItem and EditItem. But the task is to rename only. A refactor would widen the review surface, and it would risk small changes in ordering: the save path returns early when _containerDict is empty, while the back path uses an if block. So I'm keeping the structure and changing only identifiers.

Edge cases are about scoping. C# pattern variables declared in the negated condition of an if that returns are in scope for the rest of the method. Renaming tmp to tab in every use inside each method keeps that intact. I must not miss any occurrence, or the build fails, which at least makes a miss obvious. The comments in NewItem about adding the same view twice and about empty tabs don't mention the old names, so they stay as they are. The renames are all local or private, so no other file should need a change. UpdateCommandStatus is private and its parameter name isn't part of any public surface.

No new behaviour needs tests, but the existing navigation behaviour is what should stay pinned. New and edit from a tab push the tab onto _containerDict and move to the first child when there are any. Back and save pop the last container and restore CurrentNavigation. After a save that returns to a DefinitionTabViewModel, CommandEdit and CommandDelete are enabled only when SelectedTab.HasData and IsAdmin are both true. If existing tests cover these paths, they should pass unchanged. If not, a quick manual run through new, edit, back and save confirms nothing shifted.